The framework's public types still carry the old "Torlafen" prefix, which no longer matches the product name and now mixes with newer "Alfa" code. IxviDexInfo and IxviDexInfoFilter implement, expose and accept Torlafen-prefixed interfaces, string arrays, writers, readers and the database version holder. The per-thread context keys for current user, tag and workspace also use "TORLAFEN_" names. These should all follow the Alfa naming across the codebase so callers see one consistent API. Stored data must still load the same way as before.

IxviDexInfo holds the technical metadata for an object: creation and update dates, creator, author, notes, tags, workspaces, a system tag and a configuration. It implements ITorlafenXmlSerializable and ITorlafenJsonSerializable, keeps tags and workspaces as TorlafenStrArray, and has WriteXml, WriteJson and ReadJson methods that take Torlafen-prefixed writer and reader types. The binary reader checks TorlafenDBVersion.Version before each optional field. Author resolution reads the thread slot "TORLAFEN_CURRENT_USER" and falls back to CurrentUser when that value is blank. The design-time tag and workspace properties go through "TORLAFEN_CURRENT_Tag" and "TORLAFEN_CURRENT_WORKSPACE". IxviDexInfoFilter follows the same pattern for its Tags, Extensions and Workspaces arrays and its WriteXml.

The shared types are being renamed in the same sweep. The interfaces file turns ITorlafenAnonymizationManager into IAlfaAnonymizationManager, ITorlafenArray into IAlfaArray, and so on. The enum and property classes become AlfaEnum and AlfaProperty. This file has to follow, or it stops compiling. The job is a mechanical rename here. The namespace stays QuanoLix, and XMLTAG stays "IxviDexInfo" and "IxviDexInfoFilter". The JSON keys written by WriteJson keep their spelling, including the lower-case "systemTag".

The thread slot names need more thought, because they are runtime strings and the compiler does not check them. If I rename them to "ALFA_CURRENT_USER", "ALFA_CURRENT_Tag" and "ALFA_CURRENT_WORKSPACE", every place that calls Thread.SetData on those slots has to use the new names in the same step. If one is missed, author stamping quietly falls back to CurrentUser and the design-time tag and workspace read null, with no error raised. I could keep the old string values and only rename the types. But the goal is to drop the old prefix everywhere, and leaving mixed names would hide where the contract lives. So I rename the strings and search the whole project for the old literals. The "Anonymization" slot has no prefix and keeps its name. The doc comment on the fallback user name still mentions TORLAFEN_CURRENT_USER and needs a look.

The binary read path is the most fragile spot. Each check against the database version decides whether a field exists in the stream. The ranges that read and throw away old fields keep the stream position aligned: above 980004 and up to 11070003, from 10060010 and 10060015 up to 11070001, and the Int64 from 10070002 up to 11070001. Only the class name changes to AlfaDBVersion. Every comparison operator and constant must stay exactly as it is, because shifting any one of them misreads every later field. The same applies to the thresholds 9120001, 529, 603, 10060003 and 11060000.

AlfaStrArray has to keep the same constructor taking a string and a ',' separator, and XmlSerializableUtils.GetStringArray has to return the renamed type for the filter's Extensions and Workspaces. I need to confirm both in the renamed array class. The AlfaJsonWriter.ExportContent.Full check that guards systemTag and Configuration must also keep its meaning.

For tests, I want a binary round trip at several database versions around each boundary. That shows tags, systemTag, Configuration and workspaces land in the right fields, and that the discarded ranges still skip the same amount of data. Another test sets "ALFA_CURRENT_USER" on a thread and checks that the author is stamped from it, and that a whitespace value falls back to CurrentUser. The design-time tag and workspace properties should read back the values they set. Finally, XML and JSON output for IxviDexInfo and its filter should match the current output byte for byte, apart from anything that legitimately differs.